Several identifiers in the Unity scripts are misspelled or unclear. Examples are `begginingY` in the premium button script, plus `skipo`, `joyachor`, `shouldRpeat` and `masterserwerWWW` elsewhere. They make the code harder to read and search. The fix is to spell the names correctly and make them describe their purpose, with no change in behavior.

In BuyPremiumButton, `Start` stores the container's starting `anchoredPosition.y` in a private float named `begginingY`. Later, when either `paidSkinsButton` or `paidSkinsRestoreButton` is inactive, that value is used to put `paidSkinsContainer` back before both buttons are shown again. The logic is fine; only the name is misspelled. The field is private and has just these two uses, a write in `Start` and a read in the reset branch, so I rename it to `beginningY`. No serialized data or other class depends on it.

I'm doing the same sweep in the other scripts. `skipo` becomes `alreadyListed`, `joyachor` becomes `joystickAnchor`, `shouldRpeat` becomes `shouldRepeat`, and the parameter `masterserwerWWW` becomes `masterServerWWW`. These are locals or parameters, so the renames stay inside each file. Every use has to change together or the code won't compile. A successful build, plus the existing premium-reset behavior staying the same, is the check. No new test is needed.